Checking whether a smart assembly has extended data stored on it is hard-wired into another class, which duplicates the schema lookup owned by AssemblyPersistance. Callers should be able to ask the assembly element directly, with a single shared implementation behind it.

Today the check lives as a static HasExtendedData in another class in the same namespace. It calls AssemblyPersistance.GetSchema(), fetches the entity from the element, and returns true only when the entity exists and IsValid() holds. Any exception is swallowed, and it returns false in that case. The schema belongs to AssemblyPersistance, so the check belongs there too. I'll move the body into AssemblyPersistance as an extension method on Autodesk.Revit.DB.Element, which lets callers write assembly.HasExtendedData().

The old static stays, because other callers probably still use it. It will simply forward to AssemblyPersistance.HasExtendedData, so there is one implementation and no change in behaviour. That includes keeping the silent catch, the null guards on the element and the schema, and the IsValid check. Call sites can switch over later; I still need to search for them.

A test should pin down four cases:
- a null element returns false;
- an element without an entity returns false;
- an element with a valid stored entity returns true;
- both entry points agree.